The cannon-fire and support-bomber effects each hard-code their own lifetime of 1.7 seconds and their 0.3-second gap between shots. Tuning these timings means editing both scripts by hand and keeping them in sync. They should instead come from one shared place so they stay consistent and are easy to adjust.

Right now CannonFireScript destroys its game object 1.7 seconds after Start. Its CannonFireEffect coroutine enables each shot's collider, plays the bomb sound, and then waits 0.3 seconds before the next one. SupportScript does the same thing with the same two literals in OpenBomberEffect. The comment in Start already notes that the two numbers are linked: shots scheduled after 1.7 seconds never appear, because the object is already gone. Because of that link, changing one literal in one script silently drops or keeps shots, and the two effects can drift apart.

I'll replace the literals with Constant.SupportDestroyBomArea and Constant.SupportBomFalling in both scripts. The existing Constant class probably needs those two members added with the current values so behaviour does not change. A test should confirm both effects still show the same number of shots within the lifetime. The Start comment ties the 1.7-second lifetime to the 0.3-second interval, so I also need to check it still reads correctly once the values come from the constants.